In the spin-off battle ready flow, a `Battle Win` or `Battle Lose` typed after pressing start on the ready screen is silently dropped while the start request is still in flight. The result should be kept and should end the battle as soon as it starts, rather than being lost.

Right now `EndBattle` returns straight away when we are in ready mode (`BattleReadyExtendWindow.IsReadyMode()`) and `_isReadyStart` is still false, so the result is thrown away. There is already a deferral path for `_isPlacing`: it stores the outcome in `_pendingResult` as 1 or 0 and returns. I'll route the not-yet-started ready case through that same path rather than adding a second mechanism. Then in `OnBattleReadyStart`, after setting `_isReadyStart` and calling `Start()`, I check `_pendingResult >= 0` and call `EndBattle` with it. The `_isBattleEnd` guard stays first so a finished battle still ignores input. One edge case needs a look: whether `Start()` can leave `_isPlacing` true. In that case the re-entrant `EndBattle` just re-stores the result, and I probably need to make sure the placing path consumes it later.

The spin-off test should type `Battle Win` right after pressing start, before the team appears. Then it waits for the result window's lobby button. After that it asserts that the blue team character is Ardin and that chapter progress and rewards are granted.